Saving an MD projection as a new proposal from the work curve's tree menu picks up the wrong curve's stations when the curves' IDs don't match their load order. For example, a curve is deleted, another well is loaded, and a later curve becomes the work curve. The saved proposal should hold the stations of the curve the user chose, whatever IDs and order the file uses.

Right now the work-curve code in Form3D looks up CurXSurveys with the integer IndexCurve in three places: copying properties into a plan, tying a projection onto the curve, and taking the tie station from the curve's last survey. The test reads CurXSurveys(i) for i from 1 to Count, so an integer index looks positional, while IsContain(IndexCurve) and curXPlans use the curve ID as a string key. That means IndexCurve is an ID, but the integer lookup probably returns the curve at that position. This goes unnoticed while IDs equal positions and breaks once a curve is deleted and another is loaded. The fix is to pass CStr(IndexCurve) so every lookup goes by key, matching the IsContain check and curXPlans(key). I prefer that to translating the ID into a position, because keyed access is the rule the surrounding code already follows.

The test should delete Alpha's plan (curve 2), reload, make Beta's curve 3 the work curve, project to 500, and save. The proposal should then hold 2500 and 3000, not 3000 and 3500. Other integer uses of CurXSurveys still need checking.